When a test waits for a window of a given type, the test base can hand over a window that an earlier wait already handled, if that window is still open and visible. Each window should go to only one waiting action, so consecutive lesson tests stay independent.

The timer set up in Banc polls Application.OpenForms every 50 ms. It takes the last visible form whose type name matches, stops, and runs the action. Nothing records which forms it has already served. So if one Phrase_trou window is still open and visible, a later wait for the same type name grabs that stale form instead of the new one. This can happen within one test or across tests run in the same process. The new lesson tests register a Phrase_trou wait each time they click a tile, which makes this likely.

Matching by type name alone cannot tell the two windows apart. Remembering which instances have already been handed out can. I keep that record in a static set so it survives from one test instance to the next, and I add a form to it just before its action runs. The cost is that the set holds references to closed forms for the life of the test run, which is acceptable for tests. A test should check that a second wait for the same type ignores a form that is still open and picks up only the newly opened window.